The looping-track player class keeps its list of borrowed audio sources under the misspelled name "plaingClips", and the name-lookup helper is likewise called "getPlaingSource". The header comment repeats the typo. Anyone reading or searching the code for "playing" misses these, and the misspelling looks careless next to well-spelled neighbours. I would like the spelling fixed everywhere in this class so names read as intended. Behaviour must stay exactly the same: Play, Pause, Stop, Animate and the shared volume setter should act as they do today.

Right now the class keeps a private List<DravonexAudioSource> named plaingClips. Init creates it. Play adds a newly borrowed and configured source to it. Stop removes a source from it before handing the source back to pull. The volume multiplier setter walks the list to copy volumeAdjusting onto every entry. The private helper getPlaingSource runs a linear search over the list by ClipName and returns the first match. Play, Pause, Stop and Animate all start by calling it. The file header comment also says "plaingClips". Nothing is broken at runtime. The problem is only the misspelling of "playing", which makes searches and reading harder.

I plan a rename in place: plaingClips becomes playingClips and getPlaingSource becomes getPlayingSource, and the header comment changes to match. I'm not adding a wrapper or keeping the old names as aliases. Both members are private. The field is declared private. The helper has no access modifier, so in C# it defaults to private. Code outside this class therefore can't depend on either name, and a clean rename beats leaving two names around. I'll still search the project for any use through reflection or string lookups by name before I assume that. That seems unlikely for a private field and helper, but it's cheap to check.

I'll also rename the loop variable in the volume setter from "a" to "source". That makes it consistent with the local variable name the other methods use. The setter's own comment says new sources pick the value up in Play, and the loop body still just assigns this.volumeAdjusting to each entry's VolumeAdjusting. Nothing about order or timing changes.

Some ordering details have to survive the rename, and I'll check each one. Stop must still remove the source from playingClips before it calls pull.ReleaseSlot. The existing comment explains why: a slot that has gone back to the pool must not be found by name afterwards. Pause must still leave the source in the list, so a later Play reuses it. Play must still take the existing-source path when the lookup finds a match, and only set the volume in that case. Animate must still return null when no source is listed. The lookup keeps its first-match-wins linear loop. Only the identifiers inside it change.

Unity serialization is one thing to think about. If the field had been serialized, renaming it would drop saved inspector data. But the list is private with no serialization attribute in its declaration, and Init rebuilds it at runtime, so no stored data should depend on that name. The mixed tabs and spaces stay as they are so the change stays focused.

For tests, I'd pin down behaviour rather than names. Playing a track twice should leave one entry and update its volume. Pause followed by Play should reuse the same source. Stop should remove the entry and release the slot, so a later Animate on that name returns null. Setting the volume multiplier should update every listed source and also apply to sources created afterwards. If these pass both before and after the rename, the rename is purely cosmetic. A compile is the main guard that no old reference is left anywhere.